Several UI tests check how the program behaves when the RuestService server cannot be reached. Each of them repeats the same steps by hand: point WizardMmgt's RuestService at a closed local port, run the steps, and then put the real URL back in a finally block. This block is copied into the login-failure test, the Kommissionstyp test and the inventory save test. It is noisy, and a copy could easily forget the restore. I want one shared, clearly named way for tests to say "run this while the server is unreachable".

Right now three tests in this file each do the same thing. They call p.Ui to set WizardMmgt.Instance.RuestService.Url to "http://localhost:1/RuestService", which is a port where nothing listens. Then they run their steps in a try block, and in the finally block they set the Url back to p.RuestUrl on the UI thread. The restore in finally matters because the program instance is probably shared through ProgramFixture. If one test left a dead URL behind, later tests would fail in ways that are hard to trace. Copying this pattern by hand invites mistakes: a mistyped URL, or a missing restore in the next test someone writes.

The helper belongs on the program driver object, p, next to Ruest() and RuestUrl, because that object already owns the service URLs and the Ui marshalling. I'll add WithoutRuestService(Action). It performs the same switch, runs the action, and restores in finally. A `using` block around an IDisposable could do the same job, but the tests already pass lambdas to p.Ui, so an Action-taking method fits how they are written and keeps the restore impossible to forget. The helper's name also says what the test is simulating, which beats the bare localhost:1 URL.

The bodies inside the lambdas stay exactly as they are. That includes the asserts, like the "Fehler bei Verbinden zum Server" prefix, lblSaved turning to "Fehler", and the return to WsMenu, so the tests still pin down the same behaviour. One edge case is that an assert failing inside the action throws, and the finally block in the helper still restores the URL. The asserts after the block, such as the check that Step is WsLogin, still run against the restored state. Other test files probably use the same inline pattern and may need the same treatment, but that needs a look.